The HVAC serial type exports its setup as a comma-separated "SETUP:" line. The code library reader expects semicolon-separated BRAND lines. As a result, an HVAC type written out cannot be read back into the library with its heating, cooling, ventilation, dry, swing, speed count and auto-speed settings. HVAC types should be written in the same BRAND line layout the reader uses, and they should be rebuilt from such a line when the library is loaded. Then a save followed by a load gives back the same HVAC definition, as it already does for the AV types.

Today SerialTypeHVAC.WriteSetup emits "SETUP:" followed by brand, type name and protocol, then a literal 10005 and the seven mode and speed values, all separated by commas. GetHvacModeSettingsAsStringForSetup also joins its seven values with commas. The AV types are moving to semicolon-separated BRAND lines, and SerialLibrary.ReadIrdbFile splits lines on that layout, so the HVAC line is the odd one out. The only way to create an HVAC type is the (name, CarrierType) constructor, which leaves every mode flag at its default. Nothing can turn a library line back into a configured HVAC type.

I'll switch the writer to "BRAND;" with ";" between every field, including inside GetHvacModeSettingsAsStringForSetup. The magic 10005 becomes a public constant, DEVICE_TYPE, so the library reader can compare field 4 against it instead of repeating the literal. With that layout the fields are BRAND at index 0, brand at 1, type name at 2, protocol at 3 and device type at 4. The seven settings follow at 5 through 11: heating, cooling, ventilation, dry, swing, speed count and auto speed.

For reading I'll add a constructor that takes the split fields plus the cyladex flag. It passes args[2] and args[3] to the base constructor along with the fixed serial parameters (BAUD_19200 and the rest), then fills ModeAndSpeed. Heating, cooling, ventilation and dry go through SetMode with Sensors.NO, TEMP, VOCHT and DARK, in the order the writer produces them. I'm relying on those four sensor constants mapping to HasHeating, HasCooling, HasVentilation and HasDry in the same order, and that mapping still needs a check in HvacModeAndSpeedProperties. Swing and auto speed are plain bool.Parse calls. SpeedCount is parsed as an int and cast to SensorSpeeds, matching the (int) cast on write. I could have parsed a single combined string inside the class, but taking the split array keeps it consistent with how ReadIrdbFile dispatches other types. The doc comment says the protocol determines the carrier, so an IR protocol gives the IR cookie carrier; that logic probably lives in the base constructor and is worth confirming there.

Edge cases: bool.Parse accepts the "True"/"False" that StringBuilder.Append(bool) produces, so the round trip works. A hand-edited line with "1" or a short line would throw, either a FormatException or an IndexOutOfRangeException. I'll leave the caller to decide how to handle a bad line rather than silently defaulting, because a misread HVAC type is worse than a reported error. Brand or type names containing ";" would corrupt the line, the same as they already would for the AV writer.

Elsewhere, SerialLibrary has to route BRAND lines whose device-type field equals SerialTypeHVAC.DEVICE_TYPE to this new constructor. The AV base class is getting its own separator constants and a rewritten line, and ReadIrdbFile's comment handling is changing to keep "//;" lines. The be.cyladex.nbtbase.functions using is no longer needed here, so I'll drop it, as the AV file does.

A test should build an HVAC type with a mix of mode flags, swing, a non-default speed count and auto speed, write it with WriteSetup, split the line on ";" and feed it to the new constructor. Every flag, the speed count, the type name and the protocol should come back equal. It should also assert that field 4 is "10005" and that the line starts with "BRAND;".